Nothing in the test suite checks what happens after the VB6 migration assistant finishes. The program should switch to the database the assistant produced, clean up the result file it leaves, and refuse a path that does not exist. A copy that is not installed should report that it is not installed when asked about updates, not fail. Both paths are easy to break without noticing, so I want them covered by a regression test that sits next to the existing migrator tests.

The migrator tests already run the migrator end to end. They use the `Migrador(...)` helper, build a VB6 source with `BdVb6` and `Linea`, and read results through `Db.Abrir` and `Sql.Escalar`. They stop at the migrated file, though. The step where frmImportarVb6 takes the assistant's result file and points the program at the new database is not exercised. Neither is how `ActualizacionesService` behaves in a copy that was never installed. The services probably already exist, so the plan is a single test that pins their contract rather than new production code.

The test migrates one line with `--bloques todo` into a fresh `Entorno.Nuevo()` folder and expects exit code 0. It then mirrors the form's flow. It writes a `ResultadoMigracionVb6` to the file from `NuevoArchivoResultado`, reads it back with `LeerResultado`, and calls `UsarBaseDatos`. After that it asserts three things. The saved `rutaBD`, passed through `Db.ResolverRuta`, equals the full path of the destination. The result file is gone. A non-existent `.db` raises `ReglaNegocioException`. I also check that `Arranque` passes `--asistente --resultado`, so the launch arguments stay in step with what the migrator expects. I compare against `Path.GetFullPath` because the config may hold a relative path.

For updates, the test runner is itself an uninstalled copy, so it is the natural place to assert the no-install behaviour. `EstaInstalada` should be false and `Pendiente()` should be null. `ComprobarAsync` should throw `ReglaNegocioException`, a domain message the UI can show, rather than some lower-level error. I block on that call with `GetAwaiter().GetResult()` so the exception type surfaces directly. `UsarBaseDatos` writes the real config, so this test probably relies on `Entorno` isolating configuration, and I should confirm that.